The card drag-and-drop code uses names that say the opposite of what they hold. The rectangle named for the card being dragged actually holds the bounds of whichever other card is being tested, and the "looking through" rectangle holds the dragged card. Likewise, the number read from the control itself is stored under the "for checking" name, and the other card's number under the "selected" name. Anyone reading or changing the overlap and card-number logic is misled. The names should match their contents, and dragging a card over another should behave exactly as it does now.

In the drag handler, the code first fills rectForLookingThrough with this control's screen position from PointToScreen and its ActualHeight and ActualWidth. That is the card under the pointer. It then loops over NormalImageQueue, skipping non-cards, copy controls and itself. For each remaining card it fills rectOfDraggableBeingDragged with that card's bounds and calls IntersectsWith. Each name describes the other rectangle. Further down, numberOnDraggableForChecking is taken from GetCardNumber(this) and numberOnDraggableSelected from GetCardNumber(draggableForChecking), which is the same inversion.

I want to swap the names rather than the values. rectOfDraggableBeingDragged should hold this control's bounds, and rectForLookingThrough should be refilled with each candidate card's bounds inside the loop. The intersection test still asks whether the two rectangles overlap. IntersectsWith is symmetric, so calling it on the loop rectangle with the dragged rectangle as argument gives the same result as before. I could keep the names and add comments, but the misleading names would still sit on every line that uses them. I could also rename both to something new, but the existing names already describe the two roles once they are attached to the right rectangles, so swapping them is the smallest honest fix.

The second loop also reads the dragged card's rectangle. Before that loop, I need to check what fills the rectangle it compares against. If that code sets rectForLookingThrough from this control, it has to move to rectOfDraggableBeingDragged too. Otherwise the loop would overwrite the dragged bounds and compare a card's rectangle with itself. For the card numbers, I am swapping which local gets which call, so every later use of numberOnDraggableSelected and numberOnDraggableForChecking needs a look. Any comparison that is not symmetric, such as an ordering or a "one greater than" check, must still compare the same two cards in the same direction. If a later line depended on the old, inverted meaning, I rewrite that expression too, so the observable result stays the same. In the image-copy code elsewhere, the unclear tmpDller becomes tmpCopiedImagesDirectory in the same readability pass.

A test should drag one card partly over another and confirm the overlap is still found and the background card's CardNumber is still read. It should also drag a card over empty space and confirm nothing matches. For the number check, a test should drop a card next to one it is allowed to follow and next to one it is not, and confirm the outcome is the same as before.